In the sexed bird scale settings table (version 5), edited cells are not checked before they are accepted. Times, the percent ranges and the reference weights should be rejected when out of range, with the usual message, as in the other settings tables.

Today ValueValidation in BirdScaleSetting_SEXED sends version 5 tables to ValueValidationVer5, but this class has no such routine, so the call has nothing behind it. The project probably does not build until it exists. The sibling tables (MIXED, WaterAndFeed, Light, ExtraSystems) each have a private per-version routine that selects on row or column and calls CheckTimeCell or CheckNumberCell with help_array and the PB_Message5 text. I follow that same pattern rather than putting range checks directly into ValueValidation.

I do not copy the MIXED routine. There, rows 2 to 5 are all percent. Here, rows 4 and 5 are reference weights, so they need their own bound of 0 to 99.999. Rows 0 and 1 are times, and rows 2 and 3 take 0 to 100. Unlike ExtraSystems, I skip no column. I still need to check whether column 0 holds labels.

A test should pin down four things:
- Row 2 accepts 100 and rejects 101.
- Row 4 accepts 99.999 and rejects 100.
- A malformed time in row 0 is reverted.
- Versions other than 5 are left untouched.